The parameter of PrefetchResourceDictionaryAsync is misspelled as "lazyResoruceDictionary". It should read "lazyResourceDictionary" so the name is spelled correctly, is easy to search for, and matches the surrounding documentation and the rest of the codebase.

PrefetchResourceDictionaryAsync takes a Lazy<ResourceDictionary> and, inside work queued on the dispatcher, reads its Value. That forces the XAML-based dictionary to be constructed on the UI thread. The dictionary is then briefly merged into the application resources and removed again. The only problem is the parameter name, lazyResoruceDictionary, which transposes letters in "Resource". Behaviour is fine, but the typo hurts readability and makes searches for "Resource" miss it.

I am renaming the parameter and its single use inside the dispatcher callback, where Value is read into resources. This is a private static method, so the parameter name is not public surface. Callers pass the argument by position, though I should still check for any named-argument call that spells out the old name. Nothing else changes. The method's behaviour stays identical, so existing prefetch tests should pass without new ones. A compile is the real check.